Proxy methods that wrap Objective-C methods returning BOOL, such as testImage_, sometimes report true when the native method returned NO. Callers need these booleans to match what the Objective-C side actually returned, so that branching on them behaves correctly.

Each P/Invoke binding for a BOOL-returning selector, testImage_ among them, routes through objc_msgSend_eh2 and declares a C# bool return with no marshalling hint. The default marshalling for bool is the 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, though, so the marshaller probably reads the full return register. Whatever is left in the upper three bytes can then make a NO come back as true.

The narrow fix is to tell the marshaller the return is a one-byte value with MarshalAs(UnmanagedType.I1) on the return of each such extern. I prefer that to declaring the externs as byte and converting in every wrapper, because the wrapper signatures stay the same. I also need to sweep every other proxy NativeMethods class for BOOL returns, including class-level ones like shouldDrawOnMainThread. Any bool parameters probably need a look too. A test should call a method that is known to return NO and assert the result is false.